The PowerMailChimp plug-ins that call the PMC service can fail with a NullReferenceException from their own error handling. This happens when the WCF channel is never created, for example because the endpoint or binding cannot be set up. The catch handlers and the finally cleanup then touch the missing channel. That replaces the real failure and hides the intended InvalidPluginExecutionException or error message. Error handling and cleanup should cope with a channel that was never created and still surface the original problem. This applies in the campaign verification and unschedule paths and the other PMC-calling extensions.

Each service call declares a channel and assigns it inside the try block. When the factory or channel creation throws, the variable is still null. The CommunicationException and TimeoutException handlers then call Abort or Close on it. The generic Exception handler calls Close after building the result message, and the finally block reads channel.State. Every one of these dereferences throws a NullReferenceException, and that exception replaces whatever the handler meant to throw or return. The generic handler's friendly message on checkCampaignResult or unscheduleResult is lost, and so is the wrapped InvalidPluginExecutionException.

I'll keep the current structure: Abort on communication faults, Close on timeout and on the generic path, and a finally block that aborts anything not Closed. I'll make each dereference null-tolerant with the null-conditional operator. In the finally block I'll check for null before reading State, since a null-conditional comparison there would read awkwardly and could abort wrongly. I could move channel creation out of the try block instead. That would change which exceptions the handlers see, though, and the same pattern repeats in the MergeTags, SendBlast and list-fetching extensions, so a small, consistent guard is safer. The same edit has to go into each of them. The lists extension also reads mailChimpListsResult.Data.TotalItems later, and Data is probably null on the error path, so it needs a fallback of 0.

A test should make channel creation throw and check two things. A generic failure should yield the "An error occurred while execution - " message, not a NullReferenceException. A CommunicationException should still come out as InvalidPluginExecutionException with the original as its inner exception.